When saving the customer information throws an exception, the screen still moves on to the next one (JALVOTIXFedSchAContrAnyUncomInfo) as if the save had worked. The user should stay on the current screen after a failed save, so they don't go ahead with unsaved data.

Right now the navigation handler calls VerifyAndSaveCustomerInfo and moves to JALVOTIXFedSchAContrAnyUncomInfo only when blnErrFlag is false. Validation sets that flag. The save's catch block only logs through BraneNo.JALVOTIXStoreException and never touches the flag, so a failed save looks like success to the caller. I could rethrow the exception or change the method to return a result. But blnErrFlag is already the channel the caller checks, so setting it to true in the catch keeps the caller unchanged and the logging as it is.

Once the catch sets the flag, a leftover true from an earlier failed attempt would block every later try. So VerifyAndSaveCustomerInfo should clear blnErrFlag at the start, before ValidateInputs("ALL"). That relies on ValidateInputs only ever setting the flag and never clearing it, which I still need to confirm. The comments at the caller and at the catch need updating too. A test should check three things: a save that throws keeps the screen in place, a retry after the failure can navigate, and a validation failure still stops navigation.